A StreamDownload request to getDownloadFile takes a sourcePath from the caller and returns the contents of whatever file that path names, anywhere on the server. Streamed downloads are meant to serve only files prepared in the restore folder. Requests whose path points at a file inside the restore folder should keep returning its contents. Any path that resolves outside the restore folder should be refused with an "Invalid sourcePath" error and no file data. This keeps streamed downloads limited to the files they exist to deliver.

Today the StreamDownload branch takes sourcePath exactly as sent. It stores it in the session under a fresh Guid with addEntryToDM2Session, and getFileContent then reads it. Nothing ties the path to the restore folder from dmConf.getRestoreFolderPath(), so any readable file is returned. The fix belongs here, before the path reaches the session, because the later lookup by Guid no longer knows where the path came from.

My plan is to take the full path of the restore folder. I combine sourcePath with it and normalise the result with Path.GetFullPath. The call is accepted only if that result starts with the restore folder plus a trailing directory separator. Otherwise I add an Error with errorCode 1001 and the message "Invalid sourcePath [...]" to errList. Path.Combine covers both forms of input. A relative name resolves under the folder. An absolute path replaces the base, so callers that send a full path into the folder still work. GetFullPath collapses ".." segments before the check. The trailing separator stops a sibling directory whose name merely begins with the restore folder's name from passing, and it also rejects the folder itself. I store the normalised path in the session, not the raw input, so the file that gets read is the one that was checked. StartsWith is used with its default comparison. Whether case differences matter on the target filesystem probably needs a look later.

The test copies a fixture into the restore folder as rj-{downloadId}.xml and requests it by full path. It expects the base64 contents wrapped in data tags. Requesting the original fixture outside the folder must produce "Invalid sourcePath" and no data element at all.